In the loop that builds `HubSwitchView` entries from row dictionaries, the out variable that receives the "icon" value is named `query`. That name has nothing to do with the icon and misleads readers. The name should match the key, with behavior left unchanged.

For each row, the code looks up optional keys and casts each value to the type `HubSwitchView` expects. The "icon" entry is read into a variable called `query` and cast to `Func<Sprite>`. Other lookups are named after their keys, such as `key`, `label`, `group` and `set`, so `query` stands out. It invites someone to hunt for query logic that isn't there. The "section" lookup is also named oddly (`page`), and I may look at that too. The fix I have in mind is a rename within that single expression: `icon` for both the out variable and the cast. Nothing outside that expression uses it.

I need to confirm that no other pattern or out variable named `icon` exists in the same method scope, because C# would reject the duplicate. The rename does not change the logic. A missing key, or a value that isn't a `Func<Sprite>`, still produces null. No new test is needed beyond making sure switches still pick up their icons.